The student listing filter crashes when "--Predefinidos--" is chosen but no predefined filter is selected yet. It also builds a broken date condition when either date picker is still empty. An incomplete selection should give no filter instead of an exception or a malformed query.

The filter-building code assumes every control is filled in. In the "--Predefinidos--" branch it calls ComboPredefinidos.SelectedValue.ToString() directly, so a null selection throws a NullReferenceException. In the date branch it blanks the line only when ComboOperador.SelectedIndex is 0. Otherwise it formats the operator template with the picker values, so a missing DatePicker1 or DatePicker2 date probably ends up as an empty or invalid piece of the condition.

The simplest fix that fits the code is to treat incomplete input the same way the method already treats "no filter": return or produce an empty string. I check SelectedValue for null before the Substring, and I extend the date ternary to also yield "" when either SelectedDate is null. Both pickers are required even though some operators may use only one value. That is stricter than needed, so single-date operators probably still need a look. A test should cover a null predefined selection, each picker empty, and both set.